Several controls in the portal manager window take their sizes from layout constants that belong to other parts of the window: the footer height, the side rail's step and the rail width. Toggle buttons, preset buttons, the search field, the sort and filter buttons, the close X, the streaming intro label and the direction summary all borrow these values only because the numbers happen to match. Retuning the footer or the rail would silently resize or move these unrelated controls. Each control should keep its own fixed size and position, so footer and rail values can be changed on their own.

Right now the window builder passes `FooterHeight` as the height of almost every 30-pixel control. That includes `AddRowToggle`, the named toggle and cycle rows, `AddPreset`, the one-way kind buttons, and the portal list's search field, sort button and filter button, while the close X in the title band uses it as its width. The streaming intro label uses `RailStep` as its starting height. The direction summary label uses `RailWidth` as its y coordinate. None of these controls has anything to do with the footer or the rail. The constants probably just share the numbers these controls need: 30 for the buttons, 38 for the intro height and 168 for the summary's y. Before I swap anything I need to check each constant's real value, so the layout stays the same pixel for pixel.

This is a coupling problem, not a visual bug. If I change `FooterHeight` to make the footer taller, every toggle and preset button in the window grows with it and overlaps the rows below. Widening the rail would push the direction summary down past the divider at y 214. `RailStep` in a label height reads the same way: a rail spacing tweak would change how the intro text is boxed. Readers of the code are also misled. Seeing `FooterHeight` on a row toggle suggests a design link that doesn't exist.

One option is a new named constant, say a standard control height, used in place of `FooterHeight`. I'm choosing plain literals instead. The file already spells out neighbouring sizes as literals at these same call sites: 26f for the title-band buttons, 24f for labels, and 112f, 160f and 212f for widths. The one-off values for the intro label and the summary's y fit that pattern better than new constants. A shared constant would also repeat the same trap on a smaller scale, tying together controls that might later need different heights. I'm also leaving the footer and rail code alone. Those constants stay where they are, still used by the parts they describe.

There are two edge cases. The search field sets its size twice, once when `CreateInputField` builds it and again in `ValheimPortalUiKit.Place`. Both heights have to change together or the field and its rect will disagree. The intro label and the direction summary both use `autoHeight`, so the height I give is probably a minimum, not a fixed value. I still want it to match the current number so short strings look the same. The close X keeps `RailGap` as its y position, matching the reset button next to it. I'm only changing its width argument.

No other files need changes. I should search for other uses of `FooterHeight`, `RailStep` and `RailWidth` to make sure every remaining one really belongs to the footer or the rail. I'll then check each changed call against the value of the constant it replaces.

For testing, the simplest check builds the window and reads the rect heights of a row toggle, a preset button, the search field and the sort button. Each should come back as 30 whatever `FooterHeight` is set to. A stronger test temporarily changes the footer and rail constants and confirms that those controls, the intro label height and the direction summary's y don't move. A visual pass over the streaming, portal list and direction pages should also show no layout shift from before.